When SignalR is switched on, confirming payment for a QR order probably breaks on the message that carries ReferenceNumber and MessageToBeLogged: the log text does not survive JSON serialization. The accumulated log text should serialize as plain text and deserialize intact, so the follow-up status check can complete.

Today MessageToBeLogged is a StringBuilder with nothing telling Newtonsoft how to handle it. The serializer probably treats it as an ordinary object and writes its public properties, such as Capacity and Length, rather than its contents. Reading that back most likely gives an empty builder or throws, depending on what it tries to set. That fits why the SignalR path, which probably passes this message through JSON, goes wrong while the plain path does not. I'm putting a JsonConverter attribute on the property rather than changing its type to string. Other code probably calls Append on it, so changing the type would spread through every caller.

The converter writes value?.ToString(), so a null builder becomes a JSON null. On the way back, a null token gives null and a string gives a new StringBuilder built from that string. The cast assumes a string token, which is fine because we only ever write strings. The existing QR payment test should also run with IsUseSignalR set to true and OrderSource set to 2. It should then assert that the CheckStatus communication log contains "OrderStatus":5. A direct round-trip test of the converter, covering both null and non-empty text, would also help.